The UI tests for the services view and the household view each keep their own private copy of the helper that clicks a button the way a user does and waits for the command it started. The two copies have already drifted in small ways. There should be one shared way to click buttons in these view tests, so every test simulates a user's click identically.

Right now ServicesTests has a private static Click that gets the button's automation peer, casts it to IInvokeProvider and invokes it. If the command is an IAsyncRelayCommand with a running ExecutionTask, it awaits that task and then runs the dispatcher's pending jobs. HouseholdTests has the same logic split into Invoke and Click, with its own comment and variable names. Both classes already take AgentFixture as a class fixture, and that fixture already builds the view, window and view model the tests use. So I'm moving Invoke and Click there as public static methods and pulling them into each test class with a static using. That keeps every call site as a bare Click(...) or Invoke(...). A separate helper class would also work, but the fixture is already where the shared setup lives.

The Avalonia automation usings and the CommunityToolkit input using move to the fixture. ServicesTests no longer needs them. HouseholdTests keeps CommunityToolkit.Mvvm.Input, probably for other uses, and drops Avalonia.Threading. I still need to check that nothing else in either file depends on the usings I remove. No behaviour changes, so the existing tests passing unchanged is the check.